The composition calculator prunes candidates it should keep, and it computes the wrong isotope patterns. The mass-score cutoff worked out from the kept-score threshold comes out too high, so viable compositions are thrown away early. The average element counts used for isotope patterns always equal each element's minimum count, however wide its range is. Both should reflect the intended scoring and averaging so that results are correct.

The mass-score threshold is meant to invert the weighted absolute score. It should give the lowest mass score that could still reach the kept threshold when intensity and spacing score at their best. Right now it subtracts iWt*0.85 but adds sWt*0.75. The spacing contribution should be taken out of the required total the same way intensity is, so both terms have to be subtracted. The code comment's own example gets 2.3 for unit weights and key 0.2. The corrected form gives 0.8*3 - 0.85 - 0.75 = 0.8. I'll update the comment to match. The existing note says this estimate is still imperfect because of zeroed scores and normalization. I'm only fixing the sign here, not that wider issue.

Separately, the average count is built as MinCount + displacementRatio*(MinCount - MinCount). That span is always zero, so every multi-isotope element sits at its minimum. It should be MaxCount - MinCount, which interpolates across the range. Tests should check the threshold for unit weights at key 0.2 (expect 0.8). They should also check that an element with min 0, max 10 and ratio 0.5 averages to 5.